On Android, the flight date picker opened from this booking view model has no upper limit. A customer can pick a date beyond anything the iOS calendar allows. For outbound exchanges, that includes dates past the original flight. The Android picker should enforce the same maximum as iOS: a year ahead normally, and capped by the original flight date for an outbound exchange.

Right now GetFlightDateFromAndroid only works out a minimum date. It starts at DateTime.Now, and for an exchange flight it switches to DepartureMinimumDate when ExchangeType is Outbound, with a separate branch for Inbound. That minimum goes to CalleTo.OpenDateTimePicker, but no maxDate is passed, so the picker applies whatever bound CalleTo uses on its own, which is probably none. The summary comment even states that the maximum is left to CalleTo. iOS limits the range, so the two platforms disagree. I'll add a maxDate that defaults to a year from now. In the Outbound exchange branch I'll set it to selectedFullFlightDetails.OriginalHiddenDate4Xchange, falling back to a year ahead when that is null. I'll pass it through the existing maxDate parameter and update the comment to match.

The other booking view model already works out an exchange maximum but never passes it. It also needs maximumDate handed to OpenDateTimePicker, which is better than leaving each caller to CalleTo's default. I'm leaving the Inbound branch's maximum at the default here. Whether iOS caps inbound exchanges differently still needs a look. A test should open Depart date from each award page, for myself and for a beneficiary, outside an exchange. It should assert that the latest enabled date in the calendar request is today plus one year.